When the network drops while an article is open, the reading pane does report the connectivity problem. When the network returns, nothing reports that it is back, so anything listening for the change keeps showing the problem. The recovery should be reported just as the loss is.

The change itself goes in the view model's HasConnectivityProblems setter. When connectivity comes back, its first block stores false and calls CheckServices, but it raises nothing. A second comparison against the stored field is supposed to raise the change. Because the field already holds the new value by then, that second comparison never fires for the true-to-false transition. The existing comment says only false-to-true is raised. I'll raise the property change inside the first block, right after CheckServices, and correct the comment. The rest of the setter stays as it is. I still need to check that the loss isn't then raised twice.

The test goes in this UI test class. It opens the first article and subscribes to PropertyChanged on the reading pane. It records HasConnectivityProblems each time that property name is raised. It turns the network off and waits for one notification, then turns it back on and waits for a second. The recorded sequence should be exactly true then false, which also catches a duplicate raise. The finally block always turns the network back on and returns home, so a failure doesn't leave later tests offline.